Client credit notes are stored with the wrong sign and without their breakdown. The screen saves the credit as a positive pay amount, but the ledger, the accounting entry and the reports read a credit's total as a negative transaction amount. So the receivable, the entry and the printed credit report disagree with what was entered. A new credit note also gets no fees, outlays, taxes or distribution from the invoices it is applied to. The user should keep typing and seeing a positive credit. The saved record should carry the negative total and the full tax breakdown, and post a matching entry.

Today the credit note model inherits Amount from PaymentModel, so the figure typed on the screen lands in Payment.TotalPayAmount as a positive number. On a first save, Save sets the balance to the negation of that pay amount. It then builds the accounting entry with BTSubLedgerTransaction.CreateGLTransaction, keeping the user's description if one was typed, and saves with Data.Save(). When an existing note is edited, the postings are rebuilt only if TotalPayAmount differs from the stored transaction's. GetInvoiceExtraInfo adds TotalPayAmount back to the receivable to get the balance before the credit.

The cause is a convention mismatch. The ledger, the entry and the reports read a credit's total as a negative TotalTransAmount, not a positive pay amount. Because of that, the entry and the reports see the wrong figure. Saving with Data.Save() also never derives the fees, outlays, taxes and distribution that the applied invoices call for.

I don't want to change the screen or ask users to type negative figures. So I'll override Amount on ClientCreditNoteModel to read and write the negated Payment.TotalTransAmount. I'll raise Amount and AmountUndistributed only when the value really changes. I could negate at save time instead, but then the model would hold a value the ledger doesn't, between edits and after a reload. Keeping the stored sign as the single truth avoids that.

With the total now in TotalTransAmount, the balance should come from Payment.ComputeBalance(), which presumably yields the negative credit that applying invoices brings back to zero. I'd rather trust it than repeat the negation by hand. Before calling CreateGLTransaction, I'll give the payment an empty GLTransaction. That way, whatever reads the credit's entry reference while the entry is being generated finds an empty entry instead of nothing. I still need to check exactly which code reads it.

For a new note that passes IsValid() and Data.IsValid(), I'll save through BTSubLedgerTransaction.ResynchWithAppliedDetails(Payment). That builds the fees, outlays, taxes, distribution and entry postings from what the credit applies, and saves it. Existing notes keep Data.Save(), so manual changes to their entry survive. Their amount check must compare TotalTransAmount on both sides, or every edit after this change would look like an amount change. GetInvoiceExtraInfo must subtract TotalTransAmount: subtracting a negative total gives back the same positive correction as before. The header comment should also mention the fees and taxes.

Tests belong with the finance job tests, which already create a client card and can set a GST/PST tax group on it. They should pin down the following points. A credit entered as a positive Amount is stored with a negative TotalTransAmount, and Amount reads it back positive. The balance equals that negative total. Taxes and distribution exist after the first save. The entry is balanced. The matter's receivable drops by the credit. The credit report's previous balance excludes the note itself. A second save of an unchanged existing note should leave its postings alone.